Numeric values saved to the project database, such as fixed HVAC sizing, costs and simulation results, come out in the user's regional number format. On machines whose culture uses a comma for the decimal point, the saved values corrupt or fail to load. Saving must always use a culture-neutral format.

Right now the save routine builds its property list with plain ToString() on _fixedCoolingSizeTons, _fixedHeatingSizekBtuh and _fixedSupplHeatingSizekBtuh. That uses the current thread culture, so a value like 2.5 tons is written as "2,5" under a German locale and probably can't be read back reliably. The same pattern appears in many other Save methods: avoided cost values, PV size, end-use values, incentive tiers, economic property values. So the fix has to cover all of them, not just this file.

I'll pass CultureInfo.InvariantCulture explicitly. That is better than changing the thread culture globally, which would also change how numbers are shown in the UI. These fields are nullable, and Nullable<T>.ToString() gives an empty string for null. The ?. form gives null instead, so I need to check whether base.Save treats null the same as empty. The integer enum casts don't depend on culture and can stay as they are. A test should run the save under a comma-decimal culture and confirm the stored text uses a period, and that null sizes still store as "no value".